Licences from the Licensing table are not showing up for goods in the customs handbook lookup. The query filters that table by validity dates, but the Licensing table has no date columns, so the query cannot return the licences it should. Licences matching the code range and the import/export direction need to be reported again, whatever the date.

In AcceptRequirements, the licence query uses the same shape as the dated tables. It bounds begincode and endcode by context.CodeTo and context.CodeFrom, then adds DatedCondition(string.Empty) with context.DateText passed twice, and then matches requirement against BothRequirement or the direction's constant. Licensing carries no dates, so that date fragment cannot work on it, and licences go missing from TaxedGood.CustomsRequirements under rtLicense. The fix is to drop the date condition and its two date parameters. I have to keep the placeholder order aligned: code to, code from, both, then direction.

I could have loosened DatedCondition or given it a table-aware option. But this table simply has no dates, so skipping the filter is the honest fix. I'll also note in the summary that requirement is 1 import, 2 export, 3 both, and that the table has no dates. It's probably worth a look at whether any other Licensing query calls DatedCondition too. A test should confirm that a licence row is returned for a matching code range, and that the direction filter still holds. An import lookup should pick up import and both rows but not export-only rows.